The TaskDetail and TaskTrack entities in the Task schema have no properties. Today a task master cannot be split into dated, named detail items linked back to it. Status changes and reassignments on those items cannot be tracked either. Both are needed to plan and follow work on tasks.

Right now TaskDetail and TaskTrack are empty classes apart from what BaseEntity gives them. They are mapped to the TaskDetails and TaskTracks tables, but they carry no columns of their own and no relationships. TaskMaster is also getting Subject, Note, DateStart, Priority and Status, plus a TaskDetails collection. Each detail therefore needs a required TaskMasterId and a TaskMaster navigation so EF Core can pair the two ends. I'm giving a detail a Name, ShortName, Note, a required Date, optional start and end dates, a TaskStatus, and optional TeamId, WorkTimeId, OrderId, ReferenceTaskMaster and UserAssineeToId. A track gets TaskDetailId, TaskStatus, an optional EmployeeReAssignId and a TaskDetail navigation.

I'm keeping the other references as plain nullable ints rather than navigations, so this model doesn't get tied to the Hr and Order entities yet. The name TaskStatus may clash with System.Threading.Tasks.TaskStatus, so the using directives need a look. This is probably also why the typo UserAssineeToId is best fixed before a migration fixes the column name. A migration is needed either way. A test should check that a TaskMaster loads its TaskDetails through TaskMasterId, and that a TaskTrack resolves its TaskDetail.